The rotator needs a user setting for how long the followers picked for a turn stay in play (every trade, every day, or until a limit), and one for where its panel sits on the chart, including under Chart Trader. Rotation behaviour should also be checkable by unit tests.

The indicator's namespace currently holds the indicator class, whose summary explains how the account threads, the rule timer and the UI thread share state. I want the rotation choice to be an enum that RotCore reads through RotRules.Mode. I also want a second enum for the panel corner, which CreatePanel uses. I could nest both next to RotCore inside MirrorDeckRotator, as the nested rule types suggest. I am declaring them at namespace level instead. That is probably easier for NinjaTrader's property grid and generated code to handle. It also lets a test project build a RotRules and set Mode without reaching through the indicator class.

For placement, UnderChartTrader has to fall back to TopLeft when the chart has no Chart Trader. The indicator still needs user-facing properties that feed RotRules.Mode and the panel location. RotCore.StartTurn has to honour each rotation mode. A first test should pin down EveryTrade. With three fresh accounts and one follower per turn, four turns on the same day should hand out 0, 1, 2 and then wrap back to 0.